Every entity's data-access helpers in the shared `CRUD` class are called `ALL`, whatever entity they return. `AgentBanking`, `Holidays`, `Vessel`, `FrequencyPerWeek` and others all expose `ALL()` and `ALL(String, int, int)`. Since `CRUD` is built up across many files, these same-signature overloads clash: they differ only in return type, so the project won't build. Even where they compile, call sites don't show which entity is being fetched. Each entity's list-fetching helpers should be callable by a name that identifies the entity, with unchanged behaviour, so `CRUD` compiles and calls read clearly.

Each list helper here, such as `ALL()`, `ALL(pString, top, skip)` and the FK-filter variant, fetches through `Utils.V` and maps the reader through `DTO.AgentBanking`. Most build their query from `ErpWeb.Services.Models.AgentBanking.ALL`. The FK-filter overload differs: it checks that `AgentBankingFK`, `IceCheckFK` and `IcePaymentFK` are either "null" or parse as `Int32`, and then queries on `EntryID` and `isnull(...)` filters. This class is probably one slice of the partial `CRUD` class, and the other entity files declare `ALL` with identical parameter lists. C# cannot overload on return type alone, so `ALL()` returning `List<AgentBanking>` collides with `ALL()` returning `List<Holidays>` and the rest. Adding dummy parameters or moving each entity into its own class would also resolve it. But naming each overload after its entity matches the `DTO.AgentBanking` convention already in use, keeps every call on `CRUD`, and fixes the clash the same way for every entity.

I'll rename all five list overloads to `AgentBanking` and leave their bodies alone. The bodies keep working with the new name because they already reach the model as `ErpWeb.Services.Models.AgentBanking.ALL` and the mapper as `DTO.AgentBanking`. So a method named `AgentBanking` inside `CRUD` doesn't capture those references. `List<AgentBanking>` in the return type is a type-only context, so it should still resolve to the entity type. The model-side `ALL` methods keep their names. The single-record lookup by `EntryID` sits between two of these overloads and is out of scope here.

Every caller of `CRUD.ALL` that expects `AgentBanking` results, likely controllers or services, still needs a look and must switch to the new name. Some entities may also define the same helper in another file; the DetainedSuspectAttachmentType file guards its paged variant with `#if REPEAT` because it is built in CrudClasses.cs. A check should confirm the project builds and that each `AgentBanking` overload returns the same rows as before. It should also confirm that the FK-filter variant still throws `localization.InvalidParameter` with the parameter name for a non-numeric, non-"null" key.